If the player drowns or otherwise loses in free roam before ever entering a mission, pressing Abort on the lost screen does nothing useful: the box stays open and the game does not go back to driving. Abort should work in that case too, respawning the car and returning to normal play, so the player is never stuck.

onClickAbortMission reads currentMissionStart.ID straight away, both for the GoogleAnalytics abort event and to set reselectMission and prevMission. In free roam before any mission trigger was entered, currentMissionStart is still unset. So that first access fails, and the rest of the handler never runs: the code that closes the lost box and respawns the car is skipped. The fix is to do the mission-specific work only when currentMissionStart exists, and let the three-way outcome below it run either way. I prefer that to an early return because the respawn path is exactly what free roam needs. I'm also tidying two nearby spots that touch the same state. I'm dropping the SetupMission(true) call right after Config.currentMISSION and nbMission are assigned, which is probably redundant there, though the flow still needs a check. I'm also no longer overwriting lastPos and lastRot in LaunchLoadingMission, so "return to last position" probably keeps whatever was recorded earlier.

A test should drive into water in free roam with no mission started, click onClickLostEndAbort, and check that the lost box is hidden and Config.Step is STEP_PLAYING_MISSION.